The leave-request tests pick leave types by fixed control names and positions, such as tapping Radio_Vacation or picking entry 2 of Picker_Type. They also expect the conditions label to list Vacation, Sick, Business in that order. But the phone lists leave types in the order it stored their rights, so these slots do not reliably hold the type the test means. Tests then end up choosing the wrong type or fail on order alone. The tests should name the leave type they want, Vacation, Sick, Business or Special, and work whatever order the phone shows.

Right now the `Do` helper passes each command to `phone.Do` unchanged. The tests therefore name controls directly: "tap Radio_Vacation", "tap Radio_Business", "tap Radio_Sick", and "pick Picker_Type 0" or "pick Picker_Type 2" on the summary screen. The info test also expects `lbl_ConditionAll` to read exactly Vacation, Sick, Business. All of this assumes the form's three radios, its picker of further types and the summary's type picker come in one fixed order. They don't. They follow the order in which the phone kept the employee's rights. So a radio called Radio_Business can carry the label "Sick", and index 0 of the picker can be any type. The tests read as if they choose one leave type while they actually choose whichever type sits in that slot.

I want the tests to say which leave type they mean and let the helper find it. I'll add a `leave NAME` command inside `Do`. It waits until NAME shows on the screen, because the form fills its types after loading. Then it looks for a line of the form `Radio_xxx: RadioButton "NAME"`. If one exists, it taps that radio. If not, the type must be among the further types, so it becomes `pick Picker_Type NAME`. Separately, any `pick Picker_Type` whose argument doesn't end in a digit is turned into an index. The helper reads the picker's `of [a | b | c]` list off the screen and takes the position of the name. Numeric picks still pass through as they are, and the summary test can now say "pick Picker_Type Business" and "pick Picker_Type Vacation".

I could instead have renamed the controls after their types, or sorted the types on the phone. But that changes app behaviour to suit the tests, and the order by kept rights is how the app is meant to work. Matching by the visible label tests what the user actually sees. Doing it inside `Do` means every test, including those using `Alert`, gets it through the commands it already passes.

Edge cases. The regex takes the name literally, which is fine for these one-word names but would break on names with regex metacharacters. If a name is in neither the radios nor the picker list, `IndexOf` gives -1. The pick then fails at the phone, which is loud enough. The `WaitFor` assert prints the screen when the name never appears, which makes that failure readable. The digit check looks only at the last character, so a type name ending in a digit would be mistaken for an index. None of the current types do.

Translating the old taps needs care, because the old radio names didn't match the types they selected. Where a test tapped Radio_Business meaning the second, sick-style request, it now says "leave Sick". NoRightLeftHidesTheForm tapped Radio_Sick to reach a type with no right left, so it now says "leave Business". That fits the summary, which shows Business as "Not Use". The holiday test for the added Special type used "pick Picker_Type 0" and now says "leave Special", whether Special lands on a radio or in the picker. The conditions test compares the sorted lines of the label rather than a fixed string.

These tests should pin down that choosing by name gives the same outcomes as before. That means Vacation requests get code V01, Business has no right left, Special is refused on holidays, and the summary labels match the picked type, all independent of stored order.